Singleton access across the game UI is verbose and inconsistent: callers reach shared managers through generic wrapper lookups instead of asking the type itself. Callers should write the type's own `Instance` (for example `WelrinorSetting.Instance`), so call sites read uniformly and are easier to maintain.

The spin wheel notification toggle reads and writes `userSetting.spinNotificationOn` through `Welrinor.WelrinorSingleton<Welrinor.WelrinorSetting>.Instance`. It does this once when it sets its initial state, guarded by `WelrinorSetting.HasUserSetting`, and again in `OnClick` after flipping `isOn`. The same generic wrapper pattern shows up in the theme button, spin wheel button, local gift UI and spin wheel UI. There it comes in three flavours: `WelrinorSingleton`, `WelrinorSingletonSafe` and `WelrinorSingletonScene`. The call sites are noisy, and the caller has to know which wrapper a type uses. I am switching every call site to a static `Instance` on the type itself. That keeps the lookup policy with the class that owns it and avoids adding yet another wrapper.

In this file only the two accesses change. The `HasUserSetting` guard, the default of `isOn = true`, and the `SetSprite` calls stay as they are. I still need to confirm that `WelrinorSetting` exposes a static `Instance` that returns the same object the wrapper returned. Otherwise the persisted setting would split between two instances. A test should toggle the button and check that the value read back through `WelrinorSetting.Instance.userSetting.spinNotificationOn` matches the new `isOn`.